A quest step that sends the player to the treasure forge list only opens the window, leaving the player to find a forgeable treasure by hand. The quest jump should open the list with the first treasure on the current tab that can be forged, and is unlocked, already selected and its details shown. That way the quest guidance lands on something actionable.

At present the window has only the normal show path, and task jumps reuse it. It opens with whatever selection it last had or defaults to, so a jump meant to get the player forging lands on an arbitrary item. I am adding a separate entry point for task jumps rather than changing the normal open, so that ordinary navigation keeps its current behaviour. It calls showWnd first, so itemList is probably filled for the current tab, and then guards against a null list. It searches itemList for the first entry where ItemMgr.IsCanForge(refID) is true and IsUnlockArtifact passes. IsCanForge already returns false for items with no ArtifactUpDoc entry, so items with no forge config are skipped without extra checks.

If nothing matches, I leave the default selection alone instead of clearing it. On a hit I set curSelectItem and call RefreshDetails. The selection highlight in the list may need its own refresh, which still needs a look. The quest jump handler also has to call the new method. Tests should cover three cases: the first forgeable, unlocked item is selected; locked or unaffordable items are skipped; and with no match, or a null list, the window still opens without error.